The header's Dashboard button on the Inicial window works only once. When the dashboard is closed with Minimizar or with Escape, the form is thrown away, so pressing Dashboard again does not bring the same window back cleanly. The same applies to other pop-up windows that close on Escape, such as the personnel search. Closing with Minimizar or Escape should only hide the window. The main window should take input again, and the next press of Dashboard should show that same dashboard, owned by Inicial, with no error box. Users reopen the dashboard often during a session, so this matters.

Today, pressing Minimizar or Escape on the dashboard ends with the JShowDash disposed. The existing test checks exactly that, with `dash.IsDisposed AndAlso inicial.Enabled`. The personnel search test and the Escape test in the screens tests also expect IsDisposed after Escape. Closing that way leaves nothing to bring back. The header button then probably tries to show a disposed form, or at best has to build a new one. Either way it breaks the single dashboard that Inicial is meant to own. The fix is to make Minimizar and Escape hide the form and re-enable the owner, not dispose it.

I will not have the header recreate the dashboard on every click. That would paper over the symptom and lose whatever state the dashboard holds. The rest of the UI also seems to treat these windows as long-lived children of their owner. Hiding keeps the object alive, so the tests can check that the very same instance returns, using Assert.Same against the one captured on the first open. Because the Escape handling is shared, the personnel search and the screens test change to Assert.False on Visible rather than IsDisposed. Their other checks stay as they are: no "Erro" box, and the selected row keeps its PK_Pessoal. I still need to look at the shared Escape and close path to be sure it hides instead of closing.

There are some edge cases. While the dashboard is visible, Inicial must be disabled. Once the dashboard is hidden, Inicial must be enabled again, and a hidden JShowDash must not count among the open forms. Otherwise a later lookup that uses Single would find a stale entry, or the owner would stay locked. Reopening must not raise any MyOKMessageBox.

The dashboard test should run a full cycle. It opens from the header and closes with Minimizar. It reopens and checks that it is the same visible instance, that Inicial is disabled and that there is no message box. It then closes with Escape on the first control, checks the closed state again, and reopens once more. Shared open, closed and opened checks keep the steps consistent.